Two problems need fixing in the device driver. First, when a device reports a type/extended-type combination that the ini-file device database does not know, building the device type object fails instead of the device simply being skipped for max-value calculation. Second, firmware updates reject FTP URLs whose host part contains dots, hyphens or a port (for example a normal hostname or IP address). Both should just work.

In the device scan loop, `_IniFileDataBase.DeviceData( uiDevTypeNew, uiDevTypeNewExt )` is passed straight into the `CIniFileDeviceType` constructor, and the result is then checked with `dtFound != null`. A constructor never returns null, so that check does nothing. If the lookup returns null for an unknown type, the constructor probably throws or yields a broken object. I'll store the lookup result first and only construct when it is non-null, otherwise leave `dtFound` null. Then the existing `if (dtFound != null)` guard around `_dtMaxValues.CalcMaxValues` actually means something. The constructor itself needs no change.

For the firmware update, the pattern `^ftp://(\w+?)(/.+)$` only lets word characters through in the host group. That means "ftp.example.com", an IP address, "host:21" or "user@host" never match, and the code falls into the `!bSuccess` path. I'll change the host group to `[^/]+?`, which takes everything up to the first slash. The two-group structure stays, so `Groups.Count == 3` and the later group use are unchanged. Tests should cover: a dotted hostname, an IP with a port, a URL with no path (must still fail), and an unknown device type being skipped without an exception.